Three entries in the banks MDI menu open the wrong forms. The two "Resumen" entries that check the "ResumenDepositosRealizados" permission key should open the deposits summary broken down by collector (recaudador). The "RangoLIbroBancos" entry should open the income/expense range report. Users who pick these entries need to land on the intended reports. The permission keys themselves should not change.

Today ResumenToolStripMenuItem_Click and ToolStripMenuItem13_Click both build a ResumenDepositosRealizados form and gate it on the "ResumenDepositosRealizados" key. ToolStripMenuItem2_Click builds RangoLIbroBancos under the "RangoLIbroBancos" key. The access check and how each form is shown are fine. Only the form type created is wrong. The fix is to instantiate ResumenDepositosRealizadosRecaudador in both Resumen handlers and RangoIngEgreso in ToolStripMenuItem2_Click. I keep the ModuloCodigo strings as they are, so the existing permission entries keep controlling these menu items and nobody has to re-grant access. Renaming the keys to match the new forms would look tidier, but it would quietly lock users out until the permission data is migrated.

The two Resumen handlers share one key, and the comment notes that one permission entry controls both. They have to stay in step, so I change both together. The companion file makes similar swaps for the cheque conciliation entries, but those use different form classes, ConciCheque and DesConciCheque. I also still need to confirm that the new forms exist and can be built with a parameterless constructor. A quick manual check should pin down which form title opens from each menu item, both with and without the permission granted.